The remote merge process always reports Done to its caller, even when a project's merge fails. It also reports log file names with a doubled extension. Each project folder's merge should report Done with its log file, or Failed with its error file, so hosts can tell which projects went wrong.

The process execution code sets Done when Merge returns true. But Merge returns true when an error was recorded, so that condition is inverted. After the merge, unconditional lines then overwrite the state with Done and the message "Done" anyway. ProcessLogFile and ErrorLogFile also get ".log" appended, which is probably wrong since they already carry their extension. The fix is to flip the condition, drop the appended suffix, and keep the plain Done/"Done" only for the branch where no merge ran. The job duplicate list also needs a reset before each merge. Otherwise jobs seen for one project leak into the next within a single host process.

To test this, the remote test must make one folder fail. It does that by giving P2 a different catalogue and cancelling the template prompt. The test should pin down exactly two events: "Done LogFile: <P1 log>" and "Failed ErrorFile: <P2 err>". It should also check that only P1's nodes arrive. Both that test and the existing merger test need the prompt-closing thread. So I'm moving it out of the inline thread into a shared helper on Projects rather than duplicating it.